The asset ledger's deposit and debt totals go wrong after editing or deleting. An entry added after the total rows, such as a new deposit, is left out of the recalculated total. The totals should always count every deposit and every debt row, wherever it sits. Deleting the last remaining row should not leave the grid on its blank new-row line. Adding a first entry to an empty grid should show that entry. Loading the file should still scroll to the right place and sort by date. This matters because the ledger exists to report accurate balances.

The edit and delete handlers each rebuild the totals in their own copy of the same loop. It walks AssetData.AssetTable once, in table order, and keeps running SumYokin and SumFusai figures. When it reaches a 預貯金合計 or 負債合計 row, it writes in whatever has been summed so far. The comment above the edit copy even says the total rows must stay after the entries they cover. Nothing enforces that, though. A row added through AddAssetTableRow goes to the end of the table, after the total rows, even though the grid sorts it into place by date. After an add, the next edit or delete therefore recomputes the deposit total without the new entry.

I want a single routine, SumUp, that both handlers call. It makes two passes: the first sums every 預貯金 and 負債 row, and the second writes those sums into the total rows. Table order then stops mattering. I could instead move the total rows to the end after every add, but that is fragile and ties correctness to row order again. The two-pass loop is short and plainly correct. Having one routine also removes the duplicated loop and the rowAssetTable locals that both handlers declare now.

The delete path needs a second fix. It removes the grid row with AssetTableDgv.Rows.RemoveAt on the current row index. When the last data row goes, the current cell probably moves onto the new-row placeholder. That can start a blank row in the table, which SumUp's Integer.Parse or AssetWrite would then trip over. I will remove the row through AssetTableBindingSource.RemoveAt instead, and switch AllowUserToAddRows off around the removal so the placeholder is not there to land on. The index comes from the sorted grid. I expect it to line up with the binding source, since the grid's sort goes through that source, but that is worth checking with a delete in the middle of a sorted list.

Adding has a related case. With an empty grid, the new row should show as the first row rather than sit behind the placeholder. So I turn AllowUserToAddRows off around AddAssetTableRow and back on before the sort.

For loading, I unbind the grid by setting its DataSource to Nothing while the file's rows go in. I rebind it to AssetTableBindingSource before setting FirstDisplayedScrollingRowIndex and sorting, so the grid is probably not reacting to each row as it is read. The rebind has to come before the scroll index is set, or the index refers to a grid with no rows. The deposit-specific branch after an add stays as it is. I should still look at how it adjusts the total, because the test will compare against its result.

A test should load a small file in which the deposits and the debt entry are out of date order. It should check the listed rows in sorted order, followed by both total rows. Then it should add a deposit and check the new total, and edit an unrelated row and check that the total still includes the added deposit. That edit is the case that breaks today. Finally it should delete a deposit and check both the remaining total and the rewritten file. The Listed helper that the log and record tests each copy, and the record tests' LeaveField helper, belong in the shared UiTest base, so the asset test can use them too.